Browsing for a package while the open one has unsaved edits is broken. The save prompt can still be showing, or can clear the selection, after the picked package has opened. The user should be asked first, the edits should be saved, and then the picked package should open and stay selected.

In the browse handler, each picked path calls PromptSave and then OpenProject. PromptSave is declared async void, so the loop never waits for it. The existing comment says as much: the save dialog can still be up, or SelectedPackage can be cleared, after OpenProject has already run. So the user's answer to "Save Package" may end up applying to the newly opened package instead of the edited one.

The fix is to make PromptSave return Task and await it in the loop, so the save or close finishes before OpenProject runs. Any other callers of PromptSave probably still need a look, since the exit path relies on it. A test should open two packages and rename the selected one. It should then browse to the other with the picker stubbed, check that the "Save Package" dialog appears, and accept it. Finally it should assert that the picked path stays selected and that the edited file on disk contains the new packageName.